When the referencing method is ReferenceSwitch and the device reports an opener (bit 3 set), loading the switch type briefly flips to Closer before settling on Opener. That glitch can push a wrong value back to the device. Reading should settle on the right value directly.

Today, when the method is ReferenceSwitch, ReadReferenceSwitchType assigns ReferenceSwitchTypes.Closer to the ReferenceSwitchType property regardless of bit 3. It then checks Model.ReferenceSwitchType.Values[3] and, if the bit is set, assigns Opener. With an opener configured, the property therefore passes through Closer on every read while the method is ReferenceSwitch. The setter probably raises change notifications and may write back into the model. If it does, that transient Closer clears bit 3 in the model, and the read itself corrupts the value it is reading. I still need to check the setter to confirm it does this.

The fix is to decide the value first and assign it once, using a conditional on bit 3. When the method is not ReferenceSwitch, the property keeps its last value as before. A test should load a model with bit 3 set and check two things: the property changes straight to Opener, and the model's bit 3 is never cleared. With bit 3 cleared, the result should be Closer.